The common BelnoLor views no longer build against the current model and controller assemblies. This edit form, used for creating and editing sites, still imports the old Dortanex namespaces, an unused Dortanex business-entities namespace and several Resco namespaces. It also calls the message box through the old DortanexMessageBox property on the action controller. The form should compile against the Sigma libraries and use their message box member. The wait, invalid-file-path and empty-site-name messages should behave exactly as before. Until the UI layer is migrated like this, it cannot ship with the new model.

Today the form's confirm handler does its work through DortanexMessageBox, reached via this.mAbstractActionController. When the text in uiTextBox1 passes FileHelper.Isvalidfilename, it shows the PleaseWaitDB text modally and calls ConfirmEntry on mStrategyUsed with the three text box values. It then runs CleanUp and closes the box with CloseAsync. An invalid file path shows WARNINGINVALIDFILEPATH with an OK box. The outer else shows WARNINGSITENAMEISEMPTY. The strategy-change handler passes the controller to StrategyEditableControlTypeA.ChangeEditableControlTypeA before it picks SiteCreateNewEdControl or the edit strategy.

The model and controller now live under Sigma, and the message box member is called SigmaMessageBox. Other converted files already use it, for example mAbstractController.SigmaMessageBox and ModelMediatorFacade.SigmaMessageBox. So I point the four imports at Sigma.Model, Sigma.Model.Localization, Sigma.Model.Interfaces and Sigma.Model.Utilities, and rename every message-box call. The Resco imports and Dortanex.Model.Business.Entities go away rather than being remapped. I believe nothing in this file uses them, but that needs a compile check. If a Resco type is still referenced somewhere here, I have to find its Renvaren replacement instead of keeping the old import. While I'm in these lines I also drop the redundant this. before mAbstractActionController. That is only style. I leave mStrategyUsed and the other fields alone.

The order of operations must not change. The wait box opens before ConfirmEntry and closes only after CleanUp, as the existing comment describes. The two warning paths stay plain ShowMessageBoxOk calls with the same LanguageKey values. I assume LanguageKey under Sigma.Model.Localization still defines PleaseWaitDB, WARNINGINVALIDFILEPATH and WARNINGSITENAMEISEMPTY, and I should confirm that. It is also worth confirming that FileHelper resolves from Sigma.Model.Utilities.

The sibling views need the same migration, and some enum members were renamed along the way, such as KeyboardMode.Numeric, GridLineValueType.Percentage and the ProgressBarBarStyle values. Those belong to the other files, not this form. A test should open the form in SiteCreate and in SiteEdit. It should check three cases: an empty site name shows the empty-name warning, an invalid file name shows the invalid-path warning, and a valid name shows the wait box, calls ConfirmEntry once with the three texts and then closes the box.